The task business-facade class keeps a DataTable as an instance field, and every task query writes its result into that field before returning it. The field is never actually needed. It only holds on to the last result and shares that state across every call made on the same instance. The query methods should simply return what the data-access layer gives them. The XinfangOffice business facade has the same unused field and should be tidied the same way.

Right now TaskBF declares `DataTable dt = new DataTable()` next to its TaskDA instance. GetAllTask, SearchAllTaskByDate, SearchAllTaskByState and SearchAllTask each convert TargetID to a Guid, call the matching taskDA method, and return `dt = ...`. The assignment does nothing for the caller, because the returned value is the same DataTable either way. What it does do is keep the most recent result alive on the instance, build one empty table per TaskBF for no reason, and add mutable shared state. That state could confuse anyone who later reuses a facade across threads or reads dt expecting it to mean something.

The simplest fix is to drop the field and return the taskDA result directly. I'm not replacing it with a local variable, because none of these methods does anything with the table beyond returning it. Before deleting the field I need to check the rest of TaskBF for any other use of dt, since only these four methods are what I'm touching here. XinfangOfficeBF has the same pattern with `da`, so I'll remove its dt field too, after checking it isn't referenced anywhere in that class. Behaviour stays the same: each method still returns exactly what the DA layer returns, and an invalid TargetID still throws from `new Guid`. A test only needs to confirm that each search method passes its arguments through and returns the DA's table unchanged.